Scheme resolution crashes with an index-out-of-range exception when a configured resolver names a data group the card read never produced. This happens, for example, when fewer groups were read than expected. Such resolvers should be skipped like unparseable ones, so that the remaining resolvers still get a chance to match the card.

Right now the loop over schemeResolvers calls ParseResolverString and, if that succeeds, looks up dataGroupIndex in decodedSchemes. If the index is not cached there, the code indexes straight into datagroups. That index comes from configuration and is never range-checked. When the applet metadata lookup returns null, no script runs and datagroups stays empty. A read can also simply return fewer groups than a resolver expects. In either case datagroups[dataGroupIndex] throws, and the whole resolution aborts instead of trying the next resolver.

The simplest fix is to guard alongside the existing parse check by requiring dataGroupIndex < datagroups.Count. An out-of-range resolver then falls through to the next one, the same way a parse failure already does. I'm not catching the exception, because skipping up front keeps the control flow uniform. The cache branch only ever holds indices that passed this guard, so it needs no separate check. I'll also update the comments so they describe the skip instead of the crash.

A negative index would still get past the `<` check. Whether ParseResolverString can produce one needs a look. Tests should cover three cases: an empty datagroups list with resolvers configured, which should yield no match and no exception; a resolver pointing past the last group followed by a valid resolver, where the valid one should still match; and normal in-range behaviour, which should stay unchanged.